Saving a stock delivery fails or records wrong figures when the application runs under a regional setting whose decimal separator is a comma. The quantity, price, amount, cost and cost amount go into the generated SQL in the machine's local number format, so a price of 2.5 comes out as "2,5". That breaks the update of the request line's prepared quantity and the insert of the outgoing stock detail. Whatever the Windows regional setting, these numbers should reach the database with a dot as the decimal separator, so deliveries save the same way on every workstation.

The method builds one SQL batch by concatenating strings. It first updates `stk_req_d`, adding `qty` to `prepare_qty` and setting `status` to 'Y' or 'S' based on `req_qty`. It then inserts a row into `out_stk_d` with `qty`, `_price`, `_amount`, `_cost` and `_costamount`. Text values go through `Lit`, but every number goes through a bare `ToString()`, which uses the current thread culture. The amounts are decimals, since they come from `qty * _price` and `qty * _cost`. Under a culture such as German or French, 2.5 becomes "2,5". Inside the VALUES list that comma splits one value into two, so the column count no longer matches. In the update, "prepare_qty + 2,5" corrupts the SET clause or the CASE expression. Whole numbers like 4 pass either way, which is probably why the bug shows only on some machines or with fractional quantities and prices.

The cleanest alternative the code suggests is to move to parameterised commands. The rest of this method, though, builds a batch string that is appended to `sqlString` and executed elsewhere, so that would change how the batch is run and go beyond this fix. Forcing the thread culture at startup would fix this spot but would also change how numbers are shown to users across the UI. So I pass `CultureInfo.InvariantCulture` to each numeric `ToString` call in this method. That gives a dot separator and a plain minus sign, which is what the SQL engine expects. Decimal `ToString` does not add group separators, so large values stay safe too.

Every numeric value has to be covered: both uses of `qty` in the update (the increment and the CASE comparison), and all five values in the insert. If any one is missed, the update and insert can disagree. I also need to check that `System.Globalization` is imported in this file, or add the import. I should look through the rest of the file for other bare numeric `ToString()` calls that feed SQL, since they probably have the same problem.

A test should set `CurrentCulture` to a comma-decimal culture such as de-DE and use qty 4, price 2.5 and a fractional cost. It should check that the batch contains "4" in the prepared-quantity increment and "4", "2.5" and "10.0" in the insert values, and that no comma-decimal text appears. Running the same case under en-US should give an identical string.